Closing the search screen does not let it be released from memory: the watcher that follows the print action's visibility keeps every old screen alive. The screen should be freed once unloaded. When it is shown again, the buttons should still follow the print action's visibility, with no duplicated reactions.

PrintVisibilityChanged is attached to PrintAction's visibility through VisibilityDescriptor. That descriptor is static, so the handler, and through it the whole SearchScreen, stays reachable for as long as the descriptor exists. Nothing releases it today. I want the subscription tied to the screen's lifetime. I will attach it in the Loaded handler, next to AttachGrid and StyleExtraFilterCards, and detach it in a new Unloaded handler. Loaded can fire again when the screen is re-shown, as the existing baseline comment already notes. So I remove before adding, which stops a second load without an unload in between from leaving two hooks. I also call SyncButtons right after attaching, because visibility may have changed while the screen was unloaded and no event arrived.

PrintAction might not be a UIElement, so both places use a pattern check and do nothing otherwise. I still need to find wherever the handler is attached today and drop that. If it stays, an extra hook survives every unload and the leak remains. A test should show that a loaded-then-unloaded screen can be collected. It should also check that toggling PrintAction's visibility after a reload calls PrintVisibilityChanged exactly once, and that the buttons match the visibility right after a reload.